The property grid shows nothing usable. Selecting an object puts its categories and properties into a plain list with no row layout, so users cannot read or edit values, and long lists cannot scroll. I want each category shown as a collapsible section named after its category (ignoring any sort prefix), remembering which sections are open. Each property should show its name and an editor suited to its type: the registered editor, a drop-down for enums and yes/no values, text otherwise, read-only values as plain text. Edits must update the object and notify listeners so the rest of the application stays in sync.

Right now the grid groups the described properties by category and wraps each group with Collect. It passes them through PropertyFormatter.Filter when there is one. Then it assigns the list straight to _items.ItemsSource and sets Content to _items. Nothing turns a CategorizedCollection, an ExpandableProperty or a SimpleProperty into visuals, so the list only shows objects with no layout and no editor. SetValue on the grid does the write itself: it reads the old value, sets the descriptor and raises ComponentChanged with the grid as sender and the component object as Component. Only code that calls the grid's SetValue can edit at all.

The row is the natural place for the value logic, because a WPF binding needs something bindable as its source. SimpleProperty gets DisplayName, IsReadOnly, Value, Text through the property's TypeConverter, StandardValues from the converter, and its own SetValue that raises ComponentChanged with the row as sender and the property name as Component. The grid's SetValue then hands off to the row and forwards the row's event. That changes what ComponentChanged listeners receive, so current subscribers probably need a look, since they may expect the component object as Component. I unsubscribe before subscribing so a row that is built again, or edited through both paths, does not fire twice.

Rendering stays in code in a recursive Row method, not in XAML templates per item type, because the editor choice depends on runtime facts. The first check is whether an editor template is registered for the exact type, or for its generic type definition when the type is generic. Then read-only, then whether the converter offers standard values, then plain text. A ComboBox binds SelectedItem to Value, and a TextBox binds Text to Text. Both default to two-way, so edits go through SetValue. A DockPanel puts a fixed-width name label on the left. Categories become Expanders, and an ExpandableProperty renders its nested collection the same way. The whole list goes inside a ScrollViewer with automatic vertical scrolling.

Edge cases for the category header: a null Category gives an empty name, and a name carrying a '~' prefix shows only the trimmed part after it. Expanded state comes from PropertyFormatter.GetCategoryState() when a formatter exists, and from CategoryState otherwise. A section is open unless the states say it is closed, so a missing state or a missing entry means expanded. Text conversion can throw on bad input, and I expect the binding to catch that instead of the grid crashing, though how it shows to the user still needs checking. SimpleProperty raises no property-change notification, so a value changed elsewhere probably only refreshes when the grid is rebuilt.

Describe also needs to change. Each registered descriptor type now fetches its own parent descriptor from the instance's provider in its constructor. I'd rather resolve the parent once in Describe and pass both parent and object through Activator.CreateInstance. That keeps the provider lookup in one place and lets the descriptor wrap exactly what the grid would otherwise use. SynevanShapeTypeDescriptor, BoundsTypeDescriptor and PointTypeDescriptor need the matching (ICustomTypeDescriptor parent, object instance) constructor. Any other registered descriptor types also need checking, since CreateInstance only fails at runtime.

Tests can pin the row contract without WPF. Setting Text to "2.5" on the GridSpacing row of a Project with GridSpacing 5 should store 2.5. The event should arrive with the row as sender, "GridSpacing" as Component, and 5 and 2.5 as old and new values. An enum row such as ShowCoordinate should list EYesNo.No among its StandardValues, and setting Value should write it to the project.